While a car is charging, the charger screen shows the charging power with the wrong unit. A reading of 7400 watts appears as "7.4W" when it should read "7.4kW". The value looks a thousand times too small and misleads users about how fast their car is charging.

LoadPowerData shows PowerText only when ChargeStateStatus is Charging. It divides ChargePowerValue by 1000.0, rounds to two decimals and appends "W". The doc comment above it even records 7400 becoming "7.4W". The division already converts watts to kilowatts, so the number is correct and only the suffix is wrong. I could drop the division to keep "W", but that would show raw values like "7400W". Kilowatts is the natural unit for car charging, so I'm keeping the scaling and changing the suffix to "kW". The doc comment needs the same fix. Rounding and the hidden state when not charging stay as they are.

I should check whether other screens or resource strings format power the same way. A test should drive the charger into the Charging state with 7400 W and wait until PowerText.Text equals exactly "7.4kW". That pins both the scaling and the unit.